Opening or returning to the level map throws a null reference when the window's cup-count labels or its background blur material are not assigned, as in layouts without them. The map should still open and show its NPCs in that case.

When the Level window refreshes, it reads the gold, silver and copper cup counts for the current chapter from the main player. It writes them straight into m_GoldText, m_SliverText and m_CopperText. Then it resets the blur by calling SetFloat("_Size", 0f) on m_BackMat. If any of these references is missing, the refresh stops with an exception before ShowAllNpc(true) runs. The map then stays half set up. These fields are probably left empty on some prefab variants or lose their assignment during loading.

I want each use to tolerate a missing reference without changing what happens when the reference is present. So I put a null check on m_GoldText around all three label writes, since the labels probably come as a set, and a separate check on m_BackMat around the blur reset. I'm not reordering the refresh or skipping it as a whole, because ShowAllNpc and the steps after it should still run. If only gold is assigned and the other two labels are missing, the refresh would still fail, so I need to confirm the three labels are always wired together. A test should open the window with the labels and material unassigned, check that no exception is thrown, and check that the NPCs appear. With everything assigned, the counts and the blur reset should behave as before.